The two static caches in SemanticModelAdapter carry names that do not say what they hold. One is called DictionaryMethodSymbolToMethodAnnotation, but it maps type symbols to method annotations. The other is called DictionaryProperySymbolToMethodAnnotation. It is misspelled, and it actually maps type symbols to property annotations. Anyone reading the annotation lookup code is pushed toward the wrong idea of what the key is and what comes back. Please give both caches accurate, correctly spelled names that say they are keyed by type and what kind of annotation each returns. Behaviour must not change.

SemanticModelAdapter keeps two static ConcurrentDictionary caches, both set up in the static constructor. One holds List<CSharpMethodAnnotation> and the other holds List<CSharpPropertyAnnotation>, and both are keyed by ITypeSymbol. The method lookup calls GetOrAdd on the first cache. Its factory filters CSharpMethodAnnotationList.Methods with EqualsOwnerMethod. The property lookup calls GetOrAdd on the second cache with typeSymbol, filtering CSharpPropertyAnnotationList.Properties with EqualsOwnerProperty. Neither name matches this. The first says "MethodSymbol" but the key is a type. The second says "ProperySymbol", which is misspelled and also wrong, and it ends in "MethodAnnotation" even though it stores property annotations. The second name is the more harmful one, because it suggests both caches hold the same kind of value.

The fix is a plain rename to DictionaryTypeSymbolToMethodAnnotation and DictionaryTypeSymbolToPropertyAnnotation. These names state the key type and the value type, and the two now follow the same pattern. I'm not touching the declared types, the static initialisation, or the GetOrAdd calls and their factories. I also can't fold the two into one dictionary of annotation objects, because the value types differ. The existing comments already describe how the caches behave: they grow per compilation and are never removed, and GetOrAdd may run the factory more than once under contention. That behaviour stays as it is, and those comments still read correctly after the rename.

Other oddities stay outside this scope. These include the lambda parameter name symbolMetodKey, the local variable spellings, and the fact that the method cache's factory filters on node instead of the key. Changing any of them, especially the last, could change results, and this task is meant to be behaviour-neutral.

Both properties are private static. They are declared, initialised and used only inside this class: once in the static constructor and once in each GetOrAdd call site. I'll still search the class for any other reference before renaming. A full rebuild will catch anything I miss. No test needs new assertions. The existing analyzer tests that cover method and property annotation lookup should pass unchanged, and that confirms the rename left the caching behaviour as it was.